The numpad edit view never shows the flip-sign key for a beam value that allows it. The controller bound to the numpad marks the value as sign-flippable, but that setting cannot be read back once it is set. Editing such a value should offer the flip-sign key, so users can make it negative from the numpad.

In this class, enableFlipSignButton is a virtual property with only a setter, marked NoInlining, that writes _enableFlipSignButton. displayNegativeSign and onStoppedEditing are write-only too. Anyone holding the controller can switch the flag on, but nothing outside can ask whether it is on. The numpad edit view's labelBinding setter needs to do exactly that. When a binding is attached, it should check the flag and turn on its flip-sign key. I add a plain getter returning _enableFlipSignButton and keep the setter and its attribute as they are. A separate query method would be another option, but a getter fits the existing property pattern and lets the caller write value?.enableFlipSignButton == true.

Because the property is virtual, overrides in subclasses probably need a look to see whether they also need a getter. The other write-only properties stay as they are, since nothing needs to read them yet. A test should bind a controller with the flag set and confirm the flip-sign key then works. A null binding or an unset flag should leave the key off.